When an order is verified or its stock is added back, lines whose status is 3 or 4 are still processed. Every line gets verified and put back into stock. Lines in status 3 or 4 should be skipped so that stock counts stay correct.

Two loops in this controller walk orderOut.OrderDetails with the filter `x.OrderDetailsStatus.Id != 3 || x.OrderDetailsStatus.Id != 4`. A status can never equal both 3 and 4, so one side of the OR is always true and the filter passes every line. The first loop checks IsVerified on each line. The second calls _inventoryManagement.AddQtyToStock and VerifyProductList for each line. So lines in status 3 or 4 get counted and have quantity returned to stock, which is what the filter was written to stop.

The fix is to turn the OR into an AND, so a line is skipped when its status is 3 or when it is 4. I'm keeping the literal ids in place because the meaning of 3 and 4 is not spelled out here, and it probably needs a look elsewhere. A test should build an order that has one line in status 3 or 4 and one normal line. It should then check that only the normal line's quantity goes back to stock and that the excluded line is not counted by the verification check.